The indoor-unit connection piping records do not expose the "CapacityRange_0" (容量範囲) column. Other parts of the program expect to read it next to FromFS, CheckLength, CheckOver and CapacityRank. Our data never fills the column, but these records should still accept it. When the column is absent they should report zero, so that callers can rely on the value being there without a separate check.

FixedPiping_IndoorunitConnect.ReadFieldXML first calls the base reader and then reads only FromFS, CheckLength, CheckOver and CapacityRank. Any code that wants a capacity range for an indoor connection has nothing to read. This is the same gap being closed in the sibling classes, such as FromFS and IsSizeup on FixedPipingBase and is3way on FixedFlowSelector. I'll follow the existing pattern. That means a protected field that defaults to Decimal.Zero, a read-only property, and one more FixedDatas.ReadFixedDataDecimal call using the column name "CapacityRange_0" and a default of Decimal.Zero. I'll also update the method's doc comment to list the extra column.

Putting this on the base class would be more general. I'm keeping it here because the column only means something for indoor-unit connections. Because the field is Decimal and not nullable, "missing" and "zero" look the same. That is fine, since our data never sets the column. A test should load a row that has no CapacityRange_0 column and expect zero. It should also load a row with a value and check that CapacityRange_0 returns it, and that CapacityRank and the other columns read as they did before.